On normal (non-printer) roulette terminals, the Repeat button often has nothing to replay after a round, or replays the wrong layout. Printer terminals already keep the last submitted bets for Repeat. Normal terminals should behave the same way: Repeat should lay down the bets that were actually sent. A round where the player places nothing should not wipe out the last usable layout. Players rely on Repeat to rebet quickly between spins.

Today the bet submission switch sends "bet" for GameDeviceType.NORMAL and stops there. Only the PRINT branch snapshots seatBetDict and groupBetDict into previousBet and previousGroupBet before sending "PRINTER_BET". Normal devices rely on the reset handler for this. That handler clears previousBet and previousGroupBet without any condition, then copies the current dictionaries into them. On a normal device the table is cleared at the five-second close, which probably happens before the reset runs. So the reset finds empty dictionaries, wipes the previous layout, and copies nothing in. That is why Repeat ends up empty.

My fix is to let the NORMAL case fall through into the PRINT branch. Both device types then take the snapshot at send time. I choose the extension name with a ternary so normal devices still send "bet" and printers still send "PRINTER_BET". This is simpler than moving the table clear to after the reset, which would change visible timing. In the reset handler I only clear the previous collections when seatBetDict or groupBetDict has entries. That way an empty round keeps the older layout instead of erasing the snapshot taken at send time.

The same pattern exists in the other roulette variants, including the two reset paths in AmericanRoulette and EuropeanRoulette2, so they all get the same edit. Tests should check three things. First, on a normal device, Repeat replays exactly what was sent after the close and reset. Second, a round with no bets leaves the prior layout intact. Third, printer behaviour and the request names stay unchanged.